UpdateState on the BLE modem only completes if a packet filter delivers a state packet. When no filters are active, the modem's reply is never read, so the call times out and State is never refreshed. It should read the reply directly, update State, and honour abortEvent.

Right now UpdateState calls SetupWaitState(ModemState.Unknown), writes the State request, and then blocks on targetStateEvent.WaitOne. That event is set only when the packet filter routes a state packet to OnStatePacket. Without filters nothing sets it, so the call ends in C4Exception(ResponseTimeout), and abortEvent is never checked. The other wait paths already go through WaitStateEvent, which reads packets itself. Calling that with the same timeout and abortEvent keeps UpdateState consistent with them, and I don't need a separate polling loop.

One thing has to change to make that work. The read loop in WaitStateEvent returns only when the state in the packet equals waitModemState. Because UpdateState waits for Unknown, a Connected reply would never match. So Unknown must match any state, the same way OnStatePacket treats it. I still need to confirm that WaitStateEvent updates State from the packet (peer address included) before it returns. A test should send a Connected state frame that carries a peer address, with no filters set, and then check both State.ModemState and PeerAddress.